Time controls and pauses interfere with each other. If I press a speed key (such as 2) while the pause menu is open, the game starts running again behind the menu. If I open the pause menu after a battle has ended and then click Resume, the frozen end-of-battle scene unfreezes. The game should stay frozen while paused or after a battle ends, and on resume it should keep the chosen speed.

Right now TimeManager writes Time.timeScale directly from several places. SetGlobalPause and FreezeTimeBattleEnd set it to 0. ApplyTimeSpeed, which the speed controls probably call, sets it to TimeSpeeds[_currentTimeSpeedIndex] no matter what. So a speed change during the pause menu overrides the pause. UnsetGlobalPause restores the speed scale even when the battle-end freeze should still hold. The root problem is that the zero scale exists only as a value of timeScale, with nothing recording why it is zero.

I'll track each reason as its own flag, _globalPause and _frozenAtBattleEnd. ApplyTimeSpeed then computes timeScale: 0 if either flag is set, otherwise the selected speed. It still updates TimeValueText to the selected speed, so the UI shows "x2" while paused. UnsetGlobalPause clears its flag and calls ApplyTimeSpeed. ResetNormalTimeSpeed clears the battle-end flag. Two booleans fit better than a pause counter because the two states are set and cleared by different, non-nested events.

Tests should check three things. Pressing 2 while paused keeps timeScale at 0 and shows "x2". Resume then gives a scale of 2. Resuming from the pause menu after the EndGamePanel appears leaves timeScale at 0.